The level-index helpers for campaigns are harder to read than they need to be. `GetPrevLevelIndex`, `ConstructCorrectLevelIndex` and `ConstructValidLevelIndex` take parameters named `newcampaign` and `newlevelIndex`. Two of them then copy those into locals called `campaign` and `levelIndex`, so each value goes by two names. The code that sums level counts across campaigns pulls out a `CampaignConfig` it never uses, only to check that the campaign is set up. I want these methods to read plainly without changing any result they return.

In `ConstructCorrectLevelIndex` and `ConstructValidLevelIndex`, the parameters arrive as `newcampaign` and `newlevelIndex` and are copied into locals `campaign` and `levelIndex`. The opening guard that returns null for `Campaign.None` with index 0 checks the parameter names, and the rest of the body works on the locals. The names suggest the values are some updated state, but they are just the caller's input. `GetPrevLevelIndex(Campaign, int)` uses the same odd names without the copies. In the counting loop over `Enum.GetValues(typeof(Campaign))`, the code calls `TryGetValue` on `The.campaignSetup.Campaigns` with an out `CampaignConfig cfg` that it never reads. It only needs to know whether the campaign is present.

My plan is to rename the parameters to `campaign` and `levelIndex` and drop the local copies. `Campaign` is an enum and `levelIndex` is an int, so both are passed by value. If the bodies reassign the parameters while rolling the index forward or back, the caller cannot see it, so working on the parameters directly is equivalent to working on copies. The null guard runs before anything is changed, so checking the parameter names there reads the same values as before. For the membership test I will call `The.campaignSetup.HasCampaign(c)`, which states the intent, instead of keeping the unused out variable. I should confirm that `HasCampaign` checks the same dictionary, so that which campaigns count as "present" stays the same. I keep these methods static and leave their return types alone.

C# callers can pass arguments by name. Any call site that uses `newcampaign:` or `newlevelIndex:` would stop compiling after the rename, so I need to search the project for such named arguments. Positional calls are unaffected.

Tests should show that nothing changes, using the cases in the doc comments:
- `GetPrevLevelIndex` with level 1 returns the last level of the previous campaign, or null when there is no earlier campaign.
- `ConstructCorrectLevelIndex` with index 0 steps back a campaign, rolls forward past the end, and returns null when the campaigns run out in either direction.
- `ConstructValidLevelIndex` clamps to the final level instead of returning null, and index 0 of the first campaign gives `Campaign.None` with 0.
- The running count adds only campaigns that are set up and come earlier in enum order.